When an entity is looked up through FindWithPermission and the user's session has no organization (or consultant, or company) selected, the lookup throws a NullReferenceException. It should simply refuse the entity. Today a signed-in user who has not yet chosen an organization gets a crash instead of "not found", and so does any lookup of an entity whose OrganizationId, ConsultantId or CompanyId is null. The lookup should return null when the session does not select the entity's organization, consultant or company, and return the entity when it does. A test should cover both cases.

FindWithPermission reads SelectedOrganizationId, SelectedConsultantId and SelectedCompanyId from the session as strings. For each of those that the entity type has as a property, it compares the entity's value with the session value. It has two null problems. The first is the property value: it calls GetValue(entity).ToString() directly, so a property that exists but holds null throws. The second is the comparison: it is written sessionValue.Equals(entityValue), so a missing session key, which gives null from the "as string" cast, throws instead of failing the check. The comments in the code already admit both behaviours.

The fix is small. I use a null-conditional before ToString, so a null property value becomes a null string and the existing IsNullOrEmpty guard skips that check. I also flip each comparison to entityValue.Equals(sessionValue). The entity value is already known to be non-empty there, and Equals(null) returns false, so the entity is refused. I could add explicit null checks on the session strings instead, but flipping the receiver keeps one comparison per property and gives the wanted result. I apply the same change to all three blocks and update the stale comments. A refused entity still skips the later checks because consultantValue and companyValue are computed only when entity is not null.

For the test, I need a real HttpContext with a user and a session. I build one with a SessionStateItemCollection attached via SessionStateUtility, inside the WebRequestDomain like the existing tests, and reset HttpContext.Current afterwards. I attach an Organizations_Consultants link with fresh Guids and call FindWithPermission twice: with an empty session it should return null without throwing, and after storing both ids in the session it should return the link. The test pins down the pair false then true.